The CSV export writers in the DataStorage code use throwaway local names such as temp, temp2 and tempPoint. A reader cannot tell from these names what each value holds: the row or header being built, a column title, or a numeric format string. This makes the export code harder to review and maintain, and other writers in the area already use clearer names. Rename these locals so each name says what the value is. The exported rows and headers must stay exactly the same, character for character.

In this writer, BuildDataRow and GetHeader each build their output in a StringBuilder named temp. BuildDataRow writes the local time of the data vector and a separator, then the title and a separator. It then writes each quant component result, formatted with a string such as "F2" that it builds from DecimalPoints and stores in tempPoint. GetHeader builds each column title in temp2 from ComponentName, adding the units in parentheses when Units is not empty. None of these names says what the value is. Other writers in the same namespace already name their builder sb, so this file is out of step with them.

I plan to rename temp to sb, tempPoint to format, and temp2 to columnName. I am deliberately not reworking the logic. I could merge the two DataVector null checks in BuildDataRow, or fix the misspelled Seperator, but Seperator is probably a shared member used by the other writers, and the comments describe the current separator placement, so those belong in a separate change. The job here is names only, and the output must not move.

Edge cases matter because the behavior has to survive untouched. When DataVector is null, both separators must still be written so the columns line up. The results loop has to keep stopping at the shorter of the two lists. The format string must still use ResourceCulture. GetHeader must still return an empty string on its early-return path, use the null-conditional check on MethodParametersInfo, and keep the trailing separator after every column. The variable named format is a local, so it does not clash with anything it is used with. I will check that no other local in these methods already uses the name.

I am making similar renames in the sibling writers: the cell culture writer's temp, the s and unitStr locals in another writer, and a redundant cast alias for proteinsLabelsDataInfo. A test should feed a data item with a DataVector, two components with different DecimalPoints, one with empty units, and a results list longer than the component list. It should also cover a null DataVector. It should check that the row and header strings match what the current code produces, including the trailing separators and culture-specific decimal marks.